When a user picks a file to send in a chat and then switches to another conversation before the upload call starts, the file can be sent to the newly opened conversation instead. Files should always go to the conversation they were picked in.

SendPicked checks _cur at the start, then does asynchronous work such as copying the picked file before calling Api.Send. It reads _cur.Key only at that later point, after the awaits. If the user opens another chat in the meantime, _cur points to that chat, so the file goes to the wrong recipient. _cur could even be null by then, and that would throw.

My fix is to capture the key into a local right after the guard clause and pass that local to Api.Send. I prefer this to re-checking _cur after each await, because the intent is that a pick belongs to its original conversation. It should not be cancelled or redirected. The progress callback only updates SendRing and SendPct, so it is unaffected. Any later code in this method that uses _cur, such as appending the returned message to the visible list, probably still needs a look. A test should start a send, switch conversations mid-copy, and assert that the send targets the original key.